When a thread is archived after the in-memory copy of the message list has been evicted, the thread probably stays in the disk cache. It then comes back the next time the list loads from cache. Archiving should remove the thread from the persisted list as well, whether or not the memory copy still exists.

The current test checks that archiving takes the thread out of `messages.Threads` and sets `archived` in `unified_thread`. It never looks at the cached thread list on disk. My guess is that the archive path only updates the cache entry held in memory under `MessagePageVm.GetCacheKey(messages.Folder, "100001")`. Once `Cache.Current.Invalidate` has dropped that entry, nothing rewrites the disk copy, so a cold start would bring the archived thread back. I still need to confirm this in the archive code. The fix should go through the same cache key and edit the persisted list directly, not depend on the memory copy being present.

The test should reproduce the cold case. It invalidates the memory entry right before `Archive` and keeps the existing assertions. It then reads the list back with `IsoStorageFileExtensions.TryReadCache`, asserts the read succeeds, and asserts the thread is gone. The test has to invalidate before `Archive`; otherwise the memory copy would mask the bug. It also needs the `System.Collections.Generic` and `Facebook.Extensions` usings.